In the nominated cast's talk, closing the order menu without choosing anything leaves the talk stuck: it never moves on to the present menu, level up or the end. Choosing an order also charges the player, sends it to the customer ranking and moves the sales gauge while the menu is still closing, not after it has closed. On top of that, her gauges are not brought up to date after her greeting. The talk should show her gauges after the greeting and handle the order only once the menu has closed. Closing with no order should carry the talk on, and an order the player cannot afford should show the menu again.

Right now the talk plays the greeting and goes straight to OrderAsObservable. That method shows CabaretOrderList and then waits on list.SelectedOrder for the first non-null value. If the player closes the list without choosing, no such value ever arrives. The chain never completes, and the present menu, level up and end are never reached. The order is also published before the list's close finishes, so the money check, the money deduction, SendRankingDataAsObservable and the gauge update all run while the list is still animating out. Before the greeting, the heart gauge only gets its CastDataProperty set. Nothing updates the gauge before the order menu opens.

I want the order handled from the list's close instead of from the selected order arriving. I'll wrap it in Observable.Create and hook list.OnCloseComplete. Inside that handler I read SelectedOrder.Value once, so a null value is seen and passed on rather than filtered out. The payment logic moves into its own method, which takes the order. A null order returns a single unit, so the talk continues. A short purse opens the MoneyEmpty dialog and returns OrderAsObservable again, so the menu reappears. A payable order deducts the money, sends the ranking and adds the points to the gauge, in the same order as today. LastOrDefault keeps the result to one value, including when the menu is shown again. For the gauges, I put _heartGauge.GaugeUpdateAsObservable() between the greeting and the order.

There are some edge cases. OnCloseComplete is an event I subscribe to and never unsubscribe from. If ShowContentsAsObservable reuses the same list instance across shows, handlers could pile up when the menu is shown again; that still needs a look. The MoneyEmpty dialog is now subscribed without being waited on before the menu comes back. Earlier, Concat made the dialog finish first, so I need to check how the two overlap on screen. The outer subscription from Create is disposed with the talk, but the inner pay chain is subscribed straight to the observer. The header comment should also mention the gauges and the retry.

A test should cover three cases. Closing the order menu with nothing selected should lead to the present menu, with money unchanged and nothing sent. An order costing more than the money held should leave the money untouched and show the menu again. An affordable order should lower the money by its cost, send that amount for the cast, and add its points to the sales gauge, all only after the close completes. The gauge update should come after the greeting and before the order menu.